The shared dialog button factory names its highlight parameter `primary`, but that flag only decides whether a button is drawn in the accent style. The name suggests a default-button role it does not carry. Callers such as the sensitive-data dialog should read clearly and keep drawing the same buttons.

The sensitive-data dialog builds three action buttons through EditorDialogChrome.CreateButton: Redact with DialogResult.Yes, Copy anyway with DialogResult.No, and Cancel with DialogResult.Cancel. Each passes the named argument primary, true only for Redact. The name misleads, because the dialog result is passed separately and the flag probably only sets the highlighted look. I am renaming the parameter to accent in the helper. Since the callers here use named arguments, every call site has to be updated or it will stop compiling.

I am keeping the change to a rename with no new overload, which avoids two names for the same setting. Here that means switching the three calls to accent, with the same values, so Redact stays highlighted and the other two stay plain. Bounds, order and dialog results stay as they are. I still need to search other dialogs for calls that pass primary by name. Probably no test checks the parameter name; a quick check that Redact still renders accented is enough.